Calling Clear on this bonus class resets the status value bonuses and the attack and defence modifiers, but chance and speed bonuses stay. Loading status values from saved data can also keep stale status values. Clear should reset every bonus, and loading should start from fresh defaults.

Right now Clear() nulls statusValue, attackModifier and defenceModifier, but it deliberately leaves chanceBonus alone. Its comment even says chance and speed bonuses outlive a Clear. Any caller that expects a clean slate after Clear still sees the old chance bonus. The fix is to null chanceBonus alongside the others and update both the summary and the inline comment. I'm assuming the class already handles chanceBonus being null, probably by recreating it lazily the same way it does for statusValue. Each read site still needs a check to confirm that.

In the load path, when a "statusValue" file exists, the code calls InitStatusValues() and then fills entries from the save. The comment there promises that status values missing from the save keep fresh defaults. That only holds if InitStatusValues actually rebuilds the array. It probably skips the rebuild when statusValue is already set, so old entries can survive. Nulling statusValue right before the call forces a fresh array.

Tests should cover two cases. After setting a chance bonus and calling Clear(), the bonus should read as default. Loading a save that is missing some status values should give defaults for those, not the values that were there before.